Code that works on DataTable rows cannot read a column the way it reads one from a SqlDataReader, with a typed value and the reader's NULL rules. A row's column should convert to the requested type, for example a byte to an enum or a long to an int. A NULL should give null only for a nullable target and fail for any other target. Row-based callers should then behave like reader-based ones.

The reader's one-argument GetFieldValue already converts a column and rejects NULL when the target is not nullable. A DataRow has nothing equivalent, so row callers either cast by hand or use something like Field<T>. That probably does not convert a long to an int or a byte to an enum, and its NULL handling differs. I want a row variant that follows the reader's rules: read row[columnName], and if it is null or DBNull, return default only when Nullable.GetUnderlyingType(typeof(T)) is set. Otherwise throw SqlNullValueException and convert through the existing ConvertValue<T>. Reusing that helper keeps both paths converting the same way. One edge case: a reference target such as string also throws on NULL under this check, because it is not a Nullable type.

The test should build a small DataTable with byte, long and DateTime columns and one row. It should check that byte 6 reads as NationNumeric.B and that 42L reads as int 42. A DBNull read as DateTime? should give null, and read as DateTime it should throw SqlNullValueException. The test file needs using directives for System.Data, System.Data.SqlTypes and DradeVik.Commons.